On conductivity and concentration transmitters (device types 49 and 50), the one-point manual calibration never talks to the device. Start only opens the first step, without putting the device into calibration. The entered solution value is never written and the result is never read. The procedure should really start, write and finish the calibration on the device, as the span calibration already does.

Today btnStartCal_Click in StartPrimValCal just sets StartPage to "DTM_CAL_COND_CONCEN_CAL" and shows "OnePtCalSeq1". The device's calibration state is never read and no mode is written. CalPage already has StartCalibration, which StartPVSpanCal uses. It reads the state, stops on write protection, writes status 1 and the mode for an idle device, and otherwise shows a busy step. I want to reuse that rather than copy the logic. The one-point calibration uses mode 1, where the span writes 7, so I am adding a named constant for it. This page has no busy page, so I pass null. StartCalibration then needs a branch that ends with the DTM_CAL_BUSY message instead of calling ShowStep(null).

The later steps need to change too. Seq2 reads the measured value via ReadNewCalValue. Seq3 shows that value, takes the entered value and writes it with WriteNewCalValue. Seq5 shows the result instead of jumping back to StartPage. A test should drive a type-49 device through the whole flow. It should check that the mode becomes 1, that 14.1 is displayed, and that 12.88 is written. It should then check the success page, the OK return to startPVCal1, and that the status ends at 0.